Assigning a force or moment component (ForceX, ForceY, ForceZ, MomentX, MomentY, MomentZ) a value equal to what the field already holds, such as an explicit zero on a new object, does not mark it as specified. Because of this, deliberately set values can be dropped from output, and a load with explicit zero components looks as if those components were never given. Any assignment should count as specifying the value, while change notifications still fire only on real changes.

Each of the six component setters sets the matching m_…FieldSpecified flag, for example m_ForceXFieldSpecified, only inside the block that runs RaisePropertyChanging, stores the value and runs RaisePropertyChanged. That block is probably guarded by a check that the new value differs from the current one. So if the caller assigns the value the field already holds, the setter does nothing at all. The common case is assigning 0 to a fresh object whose backing field already holds its default. The flag stays false, and whatever reads it, probably serialization, treats the component as absent. Assigning it is exactly how a caller says the component is present, so the flag and the caller's intent disagree.

I will move the flag assignment out of the guarded block so it runs on every set. The notifications and the store stay inside the guard, so listeners still hear only real changes. I prefer this over dropping the guard, which would send spurious change events. I also prefer it over comparing against a default value, because that would still miss explicit assignments of the default. The flag is only ever set to true here, so an unconditional set is idempotent. Assigning the same value twice just leaves it true.

The same pattern probably exists in other generated entity classes with optional value properties, and those likely need the same fix. That still needs a look. A test should assign 0 to ForceX on a fresh object, then check that its specified flag is true and that no change notification fired. It should also check that assigning a different value still raises both events and sets the flag, and do the same for all six components.